Posting a month's log entries through PostMonthList currently sends SourceOfData and CompID as 0, so the server cannot tell which platform the entries came from or which company they belong to. The request should carry the real platform and the logged-in user's company.

PostMonthList builds an InputLogTImeDataListNew with MainTaskID, MainResourceID and MainDate. It then attaches ESGlobalSettings.UpdateList as the entries. A comment already says SourceOfData and CompID are not set here and go out as 0. Other upload paths probably fill these fields, so records posted this way are likely wrong or orphaned on the server. I'll default SourceOfData to ESAnyWhere.SourceOfData.Windows and switch to Android when Device.OS is TargetPlatform.Android. CompID comes from App.Locator.Login.CurrentComapnyID, the company the app already tracks. Then I drop the stale comment.

Any other platform, such as iOS, would be reported as Windows. That deserves a look, but I'll match the two enum values I know exist rather than guess at more. The null-UpdateList path is unchanged and still sends JSON null for the entries. A test should check that the serialized request carries the Android value on Android, the Windows value elsewhere, and the current company ID rather than 0.